Several comments across the codebase still call the comms-sabotage anonymity flag `CommsAnonymity.val`. The code checks `CommsAnonymity.IsActive`, so anyone reading these comments or grepping for the flag gets pointed at a name that isn't used. The comments should match the name the code uses.

In this wrapper, the block that restores each player's original pet, name and name colour from `OriginalLooks` then checks `Workers.CommsAnonymity.IsActive` before hiding the restored pet. The comment above that check still says `CommsAnonymity.val`. The same stale name sits in comments elsewhere: the `CanUse` guard of a sample-based ability, the footprint colouring in a queue, the name-colouring pass, and the tracked-player map labels. The worker's own summary also describes `val` and `dispatcher` rather than `IsActive` and `EveryoneAnonymous`. Every one of these comment sites already tests `IsActive`, so only the comments are out of date.

I'm rewording the comments in place and leaving the code alone. Adding an alias named `val` would keep the stale name alive rather than correcting the docs. Nothing at runtime changes, so there is no behaviour for a test to pin down. The check I'll do is a search showing no comment still names `CommsAnonymity.val`.